Exchanging chips for golds always reports failure to the caller, with the "exchange failed" message, even when the exchange succeeds. Saving the target user's data can also report success on its own. The callback should report the real outcome so players see correct results.

In the chips-to-golds exchange callback, the inner if/else branches already set `retval` and `networkError` for each outcome. Right after that block, though, the code sets `networkError = false`, `retval = false` and `errorMessage` to `ERROR_EXCHANGE_CHIPS_TO_GOLDS_FAILED` every time. So `_callback` always gets a failure, whatever happened. I'll delete those three trailing assignments so the values from the branches reach `_callback`. I won't fix it by patching the branches, because they look correct already; the override is the problem.

In the `targetUserData.SaveAsync` handler, a null `eeTarget` sets `retval = true`. That lets a successful save of the target user mark the whole operation as succeeded, even if something earlier failed. I'll keep only the failure branch, which records `errorMessage` and `ncmbError`, and leave `retval` to whatever the earlier steps set. I still need to check that `retval` really is set to true somewhere upstream on the success path; otherwise success would never be reported. Tests should cover three cases: a successful exchange returns true with no error, a failed exchange still returns false with the failure message, and a failed target save keeps its error.